The image helper in SyteVia.Services has several problems. Loading and saving an image by path leaks the unmanaged ANSI string built for the native call on every use, so memory grows in long sessions. Drawing native image data into a WPF ImageSource also misbehaves. When the target is missing, is not a WriteableBitmap, or has a different size or format, the pixels are not written anywhere the caller can see, or the call throws. A bitmap whose width or height alone has changed is not even detected. Callers should always get back a correctly sized image holding the new pixels.

LoadImage passes Marshal.StringToHGlobalAnsi(imagePath) straight into mcvLoadImage and never keeps the pointer, so the buffer can never be freed. SaveImage does keep it in strImagePath but returns the native result directly and never frees it either. Both leak one HGlobal per call. My fix is to hold the pointer, make the native call, then call Marshal.FreeHGlobal before returning. In SaveImage that means storing the bool result in a local first. This assumes the native side copies the path and does not keep the pointer afterwards. That is probably true for a load or save routine, but it still needs a check.

GetImage has two separate bugs. The resize check uses && between the width and height comparisons, so a bitmap with only one dimension changed is wrongly reused. That needs to be ||. Also, when a new WriteableBitmap is created, it is stored only in a local, and the final write casts the original imageSource again. If that source was null or not a WriteableBitmap, the cast gives null and WritePixels throws. If it was a bitmap of the wrong size, the write goes to the old bitmap and probably fails on the rect. The new bitmap is then thrown away.

The caller has to receive the replacement bitmap. I could return an ImageSource, but the method is void and callers already pass their source in. Making the parameter ref ImageSource keeps the call shape close to what it is, lets me assign the new bitmap back, and leaves the caller's reference alone when the existing bitmap is reused. The write then goes through the local writeableBitmap, which is always the right target. Every call site in the project has to be updated to pass ref with an assignable variable or field, so I'll search for GetImage usages. A property such as Image.Source cannot be passed by ref, so those callers need a temporary that they write back afterwards.

Tests should cover several cases for GetImage. A null source should produce a new bitmap of the native image's size. A source that differs only in width, and one that differs only in height, should each be replaced. A matching bitmap should be reused with the same reference and contain the new pixels. For load and save, round-tripping many times should not grow unmanaged memory.